The candidate business object no longer builds against the current shared base library. Its imports treat the attribute-definition and search-screen helpers as namespaces. Its column and method attributes use operation names and CRUD values that the library no longer provides. Its date validation points to a business exception under the payroll namespace, which cannot be resolved. The candidate record should compile again and keep its current mapping to SNCANDI: the same columns, stored procedures, key handling and validation message. Until it builds, candidate maintenance cannot ship with the other payroll objects being moved to the same library.

Right now CandidatoBO imports `DatabaseTableATR` and `PantalladeBusqueda` as if they were namespaces. Its attributes use `CRUD.Navigate`, `CRUD.Create`, `CRUD.Read` and `CRUD.Edit`, and its DatabaseMethod attributes take `TipoOperacionBD.Obtener`, `Navegar`, `Insertar`, `Actualizar`, `Borrar` and `ObtenerProximo`. The date check in the save path throws `Exceptions.Business.DrararaBusinessException`. Inside `Drarara.Nomina.BusinessObject`, that partial name resolves under `Drarara.Nomina`. The sibling objects are already moving away from `Drarara.Nomina.Exceptions.Business` toward `Drarara.Exceptions.Business`, so I expect this reference to fail as well.

The root cause is that the definitions live elsewhere now. `DatabaseTableATR` sits under `Drarara.Base.DefinicionBO` and `PantalladeBusqueda` under `Drarara.Nomina.BusinessObject`, and both are used as types with nested members rather than as namespaces. The same migration is happening in TrabajadorBO, ReciboPdfGenBO and CargoBO, and I want CandidatoBO to follow their pattern so the objects stay consistent. I'll use `using static` on both types, as TrabajadorBO and ReciboPdfGenBO do. That brings `DatabaseColumn`, `DatabaseTable`, `DatabaseMethod`, `ColumnDomain`, `IfCombo` and the operation constants into scope without qualifying every attribute. CargoBO uses per-attribute aliases instead, but CandidatoBO also needs the bare operation constants, and only the static import provides those. The `DrararaTokenBOXml` alias can go, because `Drarara.Nomina.BusinessObject.CandidatoServices` is already imported.

For the CRUD flags, the new enum uses `Insert`, `Select` and `Update`, and the attribute property is an int, so I'll cast as the other objects do. `Co_CandiOri` becomes `(int)CRUD.Update` and keeps `GetObjectOld`. `Co_Candi` becomes `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)`, and `nombre_completo` becomes `(int)CRUD.Select`. The class-level "Campo" column with `ValorCtte = "co_candi"` takes `DatabaseTableATR.Navegar`, matching CargoBO. I need to check that `Navegar` is an int-compatible constant usable in the CRUD slot, since CargoBO relying on it is my only evidence.

The operation constants map as follows: fetch becomes `Buscar`, the four navigation methods become `Navegar`, insert becomes `Crear`, update becomes `Actualizar`, delete becomes `Eliminar`, and next-code becomes `ProximoCodigo`. The stored procedure names stay as they are. I'll write `Actualizar` and `ProximoCodigo` as `DatabaseTableATR.Actualizar` and `DatabaseTableATR.ProximoCodigo`. The class probably inherits or defines members with those names, such as an update method or the next-code path, and inside an attribute argument a class member would shadow a statically imported one. Qualifying both avoids that ambiguity. I should confirm what the bare names would bind to before deciding the others are safe unqualified.

For the exception, I'll use the fully qualified `Drarara.Exceptions.Business.DrararaBusinessException` and leave the rest of the throw alone: the key "CandidatoValFecha", the message about fecha de ingreso, and code 7100. The comparison stays `Fecha_Ingreso <= FechaNacimiento`, so equal dates are still rejected and a later entry date passes. The check still runs before `IniServicios`. `ArmarProximoCodigo` keeps returning whatever the service gives back, without length checks.

A test should first confirm that the project builds. It should then read the attributes by reflection and confirm that `Pk_Co_Candi` carries `Co_Candi` with `Insert|Select|Update` and `Co_CandiOri` with `Update` and `GetObjectOld`. It should also confirm that `NombreCompleto` is Select-only and is the description column, and that each DatabaseMethod maps its procedure to the expected operation: `pSeleccionarCandidato` to Buscar, `pObtenerTablaStr` to Navegar, `pInsertarCandidato`, `pActualizarCandidato` and `pEliminarCandidato` to Crear, Actualizar and Eliminar, and `pObtenerProximoNumero` to ProximoCodigo. Finally, a save with equal birth and entry dates should throw `DrararaBusinessException` with code 7100, and a save where the entry date is one day later should not throw.